Two problems with the car AI. First, when a car drives over a speed-up pad or picks up an item, it is treated as if it had hit a track block out of order and can be put back on the track, which interrupts the race. Only the numbered track blocks should affect lap progress. Second, when a car is hit by an explosion or runs over a mine, the blast should lift it and tip it slightly from a point near the car. Today the spin is wildly out of proportion.

In OnTriggerEnter, nTmp starts at 0 and is set to index+1 only for triggers whose name contains "SB_". It is then compared with nColliderID, the next block expected. For any other trigger, such as Sensor_Acc_0 or Sensor_Item_0, the comparison runs against 0. That probably looks like the car has fallen behind its expected block, so it gets moved back. Returning early for non-block triggers is one option. But the rest of the method may handle pads and items after the comparison, so I would rather keep the flow as it is. Starting nTmp at nColliderID makes any non-block trigger a no-op for progress: it neither moves the car back nor advances a block. I will update the summary comment to match.

The blast code builds v3Position as a random offset of up to ±0.5 on x and z, then passes it straight to AddForceAtPosition. Unity reads that argument as a world position, so the force acts near the world origin, not near the car. The lever arm is then the car's whole distance from the origin, which explains the huge spin. Adding base.transform.position keeps the offset in world axes around the car. TransformPoint would also rotate the offset, but the offset is random anyway, so that buys nothing. The mine branch gets the same fix. Its force, 180000, is an eighth of 720000×2, not a quarter, so I will correct that comment too.

A test should record a car's position, fire a speed-up pad trigger and an item trigger, and check that the position is unchanged. It should also confirm that the remaining SB_ triggers still complete the lap.